The pageable list methods across the API client classes all store the awaited response in a throwaway local and then return it on the next line. The pattern is repeated in the entitlement, invoice, user and price-list clients. It adds noise and is inconsistent with methods that return directly. The maintainer wants these methods tidied so each returns the awaited call directly. Behaviour, signatures and requests must stay exactly as they are.

In this entitlement client, ListOrgToolSubscriptionsByOrganizationId, ListByUserId and List each await Client.Get of a PageableResponse<EntitlementDto>. Each builds the URL from Path plus the query, passes true along with select, filter, orderBy, skip and top, assigns the result to a local named result, and returns it. That local does nothing. The same shape, sometimes with a local named resp, appears in the sibling client classes, so I am making the same cleanup there for consistency.

I keep the methods async and return the awaited value. I do not drop async and hand back the Task directly. Keeping the await preserves exception behaviour and stack traces exactly, and keeps the methods' signatures unchanged. Methods that unwrap something like result.Result from a BaseResponse still need their local, so they stay as they are. I also drop an unneeded (object) cast on a body argument where I notice one. The URL strings and argument order must stay identical, because a typo there would silently change the request. No new test is strictly needed, since behaviour is unchanged. Existing client tests that check the requested path and query for these list calls should still pass.